The range tests check the numbers the HUD shows after a shot, but they do not check the shot tracer or whether the delete-shot and replay-shot buttons are actually visible before the tests use them. A regression could hide a button or leave tracers on the wrong ball, or not ending at the ball's rest, and the suite would still pass. The tests should confirm that by default only the last shot keeps a tracer, ending where its ball rests, and that both buttons are showing when used. The doc comment on the shot helper should also say what it actually returns.

Right now the multi-shot test fires a fast shot and then a slow one. It asserts the primary and secondary distances, side spin and the average total, then checks that no errors were logged. Nothing looks at the tracer. The delete test calls hud.DeleteCurrentShot and the replay test calls NumericDisplays.instance.ReplayShot directly. Because these calls skip the buttons, a button that stays hidden would go unnoticed. Also, the summary on Shoot still describes a bool ("true once the ball has landed"), but the helper returns a TFlightData.

For the tracer, I'll get the LineRenderer from each shot's ballRigidBody. The slow shot's renderer should end at slow.GetRestingPosition(), so I compare its last point, at positionCount - 1, against that. The fast shot's renderer should have a positionCount of zero, which pins down the one-tracer default. I compare with exact Vector3 equality. That relies on the tracer's final point being set from the resting position itself. If it turns out to be sampled independently, I'll need a tolerance instead. For the buttons I'll assert activeSelf on hud.deleteShotButton and on replayShotButton right before each call. That catches a hidden button without routing the test through UI clicks.

The scene setup changes alongside this. It adds the speed dials with needles, places the yard line at the tee, and notes that the auto-hide panel is made before the pause menu. The scene needs that setup so these checks exercise real wiring. Finally, I'll reword the Shoot summary so it says the helper returns the shot's flight once the ball rests.